Callers of the global event notifier use a jumble of names for the same three operations: subscribing, unsubscribing and sending. In this hall page there is RegisterEventListener next to RemoveEventListener, plus DispatchGlobalEvent. Elsewhere the names include AddEvent, RegEvent, Register, AddListener, dispatchEvent and others. Every caller should use one consistent subscribe, unsubscribe and send vocabulary, so the code reads uniformly and is easier to search.

In its Start-time setup, this hall page removes and then re-registers HandleRoomInfoEvent for EVENT_ROOM_LIST and HandleClickCountEvent for EVENT_ROOM_PLAYER_COUNT. The remove step calls RemoveEventListener, but the register step calls RegisterEventListener. After it stores the outer coin balance from the room list, it calls DispatchGlobalEvent with EVENT_UPDATE_GAME_OPTION_COIN. Other callers of GlobalEventNotify use their own spellings: AddEvent/RemoveEvent, AddEventType/RemoveEventType, RegEvent/UnRegEvent, Register/Unregister, AddListener/RemoveListener and dispatchEvent. I'm settling every caller on AddEventListener, RemoveEventListener and SendEvent. RemoveEventListener is already used on this page, so only the subscribe and send calls here need changing.

This is purely a renaming. The remove-before-add order stays as it is, so Start still can't leave a duplicate handler, and the coin event still goes out right after setOutterSourceCoin with a null payload. I still need to check how GlobalEventNotify defines these names. Any of the old names that are real overloads or aliases, rather than the same method, have to keep the same semantics, and the notifier has to take both the named constants and the numeric ids the other callers pass. A test should confirm that calling Start twice still gives one HandleRoomInfoEvent call per EVENT_ROOM_LIST event. It should also confirm that EVENT_UPDATE_GAME_OPTION_COIN subscribers are still notified after the balance update.